Reading DALI 209 (colour temperature) settings back from a driver gives nonsense. Written values come back as different numbers, several fields are taken from the wrong bytes, and scenes that are not set come back empty instead of as the 'not set' value 0xFFFF that was written. Because of this, verifying a driver after commissioning fails even when the write succeeded, and read-back settings cannot be trusted. Reading the feature should return exactly what is stored: each 16-bit value high byte first, fields in memory-bank order, the one-byte step count last, and 0xFFFF kept as is.

The handler's reply callback, complete, turns the bytes of one memory-bank read into rows of the feature tables. Each value is built as message.Data[i] << 3 | message.Data[i+1]. That is not a 16-bit value: shifting by 3 instead of 8 mixes the two bytes, so 0x10 and 0x68 give something far from 4200. The offsets are also wrong. Bytes 2 and 3 are skipped for the second value, so CCTWarmest comes from 4/5, power-on from 6/7 and system failure from 8/9. Scene 0 pairs Data[3] with Data[10]. Every scene after that is one byte out, and the step count is read from Data[41]. So even with the right arithmetic, most fields would land in the wrong place.

The layout I am decoding is simple: twenty big-endian words in a row (coolest, warmest, power-on, system failure, scenes 0 to 15), followed by one step byte. I will rebuild each word as Data[2k] << 8 | Data[2k+1] for k from 0 to 19 and take the step count from Data[40]. The tests write a known model and check the bank after its first four bytes: the words 0x0099, 0x0172, 0x00FA, 0x012C, 0x0FA0, 0x00C8, then 0xFF bytes for the unset scenes, then 0x1234 and 0x0A. This is exactly that layout, so the read side has to mirror it. I will also rewrite the doc comment, which currently describes the shift-by-3 formula as if it were intended.

The second problem is 0xFFFF. RecordCoolestValue, RecordFeatureData and both SceneStep overloads turn 0xFFFF into null. But the write side stores 0xFFFF for a setting that is not set, and verification compares the read-back model with the one that was written. A null row then never matches, and Scene2 in the test is expected to read back as ushort.MaxValue. I could teach the comparison to treat null and 0xFFFF as equal, but that spreads the special case into code that should just compare numbers. The simpler and more honest choice is to store every value unchanged and let 0xFFFF mean 'not set' wherever it is shown. I will store it as an int. The tables and view-model values are probably numeric columns that accept int; I still need to check that the column types take it without conversion errors.

The step count remains a single byte added directly, without pairing and without the 0xFFFF handling, and the comment saying so stays true. The SceneStep(ushort) overload keeps writing to CCTWarmest. The name is misleading, but renaming it is outside this fix.

Separately, the override doOperation becomes ApplyNode. The feature-script base that LightingFeatureScript builds on is being reworked, and the overridable per-node hook probably carries that name now. I need to confirm the signature in LightingFeatureScript before relying on it. The body, which queues the read of the bank and passes replies to complete, does not change.

Tests should pin down several things. A full write-then-read round trip on a simulated driver must verify successfully. Scene2, which was never set, must read back as ushort.MaxValue. Scene15 must read back as 0x1234, which proves the high-byte-first order, since a swapped order would give 0x3412. A model that differs in one scene (Scene1 at 201 instead of 200) must fail verification, so a decoder that returns garbage cannot pass by accident. A bus with no driver must raise IOException on both write and read. An edge worth remembering is the reply length: complete indexes up to Data[40], so a short reply would throw. I should check that the read count matches that length.